The MMX202 form refers to its screen state, edit mode and page-move direction by names that do not match the shared vocabulary the other maintenance screens use. It is out of step with the common form base and probably does not build against it. I want MMX202 to use the same state, mode and direction values as its sibling screens, with no change to how its buttons behave.

In MMX202, ChangeFuncKeyEnabled tests FormDisplayStatus against DisplayStatus.Ready and EditMode against EditModeType.Add. BackPageClick and NextPageClick pass Me.PageMove_Back and Me.PageMove_Next to ProcessMovePage. The display routine sets EditMode to EditModeType.Update. Sibling screens (MMX201, MMX203, MMX902, MMX992) each use their own spellings for the same ideas, such as Input, Initial, SearchCondition, Insert, New, Append, Back, Forward and EDIT. They are all being moved to one set of names: DisplayStatus.Display, EditModeType.NewDataAppend and DataEdit, and PageMoveType.BackPage and NextPage. MMX202 has to follow, or it is left on names the shared types probably no longer offer.

I could add aliases or form-level properties so the old names keep resolving. That would keep two vocabularies alive, and the other screens are dropping theirs. So I point MMX202 straight at the enum members and pass PageMoveType values to ProcessMovePage directly. The state comment in ChangeFuncKeyEnabled names the old state, so I rename it to match. I still need to check that Display really is the state MMX202 meant by Ready, because that decides when Save is on and View is off. A test should confirm the form builds, and that Back and Next call ProcessMovePage with the right direction. It should also check that after a file is shown EditMode is DataEdit, View is disabled and Save is enabled. In the Display state, Back, Next and Delete should be off and Save on.